The voter pages ignore which National Assembly seat the logged-in voter belongs to. The ballot page lists every candidate in the database, and the candidate lookup always answers with seat 127's candidates whoever asks. Logging out also leaves the voter's session alive, so their details still show afterwards. Voters should only see and be offered candidates from their own assembly, and logging out should really end their session. The voter tests need to express this: the ballot and the candidate list follow the voter's seat, and logout clears the voter.

Today `CastVote` selects every row of `Candidates`, and `GetCandidate` filters on the literal "127". The existing tests fit that behaviour. The casting test checks the ballot link for `candidate` before anyone logs in, which only passes because nothing is filtered. `GetCandidateAnswersAssembly127` puts the wanted candidate in 127 and the decoy in 128, so it can't tell a hardcoded seat from a session-driven one. The voter `LOgOut` only redirects, and the logout test checks nothing beyond the redirect.

The controller fix is to read the voter's `NationalAssembly` from the `Session["name"]` voter and use it in both queries, plus `Session.Abandon()` in both logouts. The tests then have to change with it. In the casting test, the ballot fetch has to move after `this.LogIn(seat)`. Without a voter in session, the seat comes out null and the list is probably empty. Once logged in, the page should hold the `candidate` link and must not mention `elsewhere`, which sits in assembly "2". For the lookup test I swap the seats, so the wanted candidate is in 128 and the decoy in 127, and log in as a 128 voter. A leftover hardcoded "127" would then fail. The test name should describe the behaviour rather than a seat number.

For logout, I keep the name returned by `LogIn("1")`. After following `Voter/LOgOut` and checking the redirect to `/Home/parties`, I fetch `Voter/CheckVote` and assert the name no longer appears. That pins down that the session is really gone, not just that the browser got redirected. A matching check for the admin logout belongs in the home tests. I don't try to test the anonymous-visitor case directly, since what a null seat yields against the database is worth a separate look.